Saving the display properties dialog always connects the current display, even when it was disconnected before the dialog was opened. Editing brightness, paging interval or connection settings should leave a disconnected display disconnected, and should reconnect only a display that was connected, so users keep control over when the hardware is contacted.

After the new paging interval is applied, the properties handler, when ComDocument is not null, calls Disconnect(true), then InitConnection(), then Connect() with no condition. So Connect() runs even if the display was offline when the dialog opened, and saving settings silently opens a link to the device. The teardown and re-init are still needed, because new connection settings and the brightness sent at setup only take effect on a fresh connection. I'll read ComDocument.Connected before disconnecting, since Disconnect would clear it, and keep Disconnect and InitConnection as they are, calling Connect only if the flag was true.

I prefer this to skipping the whole block when disconnected. InitConnection should still pick up the new settings so that a later manual connect uses them. I also need to check what Disconnect(true) does on a connection that is already closed. I'll update the class summary and the inline comment to say the reconnect is conditional. A test should check that a disconnected document stays disconnected after saving and that a connected one ends up connected again with the new settings.